When no matched-devices toolbox is registered, working out whether a container can be renamed throws a null reference error instead of giving an answer. A missing toolbox should just count as "can't rename from there", and the online toolbox should still get its check.

The method asks IoC for IMatchDevicesToolboxViewModel and right away reads devicesToolbox.CanChangeContainerName into result. The existing comment says this is done on purpose so that a missing toolbox throws. Yet the very next statement uses devicesToolbox?.SelectedTreeItem, so the rest of the method already treats a null toolbox as normal. The early read is the one place that doesn't, and it crashes before the later online toolbox check can run. The fix is to guard that read so result starts out false when the toolbox is null, and to reword the comment to match.

I would rather not wrap the whole method in a null return. That would skip the online toolbox check, which is the fallback we want. The null-conditional read of SelectedTreeItem can stay as it is. A test should resolve a null matched-devices toolbox and check two things: nothing throws, and the answer comes from the online toolbox path. A second test should check that with the toolbox present, its CanChangeContainerName still feeds result.